Devices scanned by the Modbus TCP I/O scanner cannot be represented in the project model today. The serial-line scanner device stores its slave address and response time as integers, which works for a Modbus address but cannot hold an IP address. Besides the IP address, a TCP remote device also needs a unit id for its channels and one for its init requests. We need these devices modelled, and they must survive XML serialization alongside serial-line devices.

Right now SerialLineIoScannerDeviceEntity keeps _slaveAddress as an int that defaults to 1 and _responseTime as an int that defaults to 1000. On a serial line that is fine. A Modbus TCP device, though, is addressed by an IP string, which an int cannot hold. I want the TCP device to be a subclass, so that channels, modules and the reset variable are inherited and not copied. Because of that, the base property has to widen to string. SlaveAddress becomes a string defaulting to "1", and ResponseTime becomes a string defaulting to "1000" for consistency with how these values are probably edited and persisted. I'll update the doc comment to explain the two meanings. I considered adding a separate IpAddress property on the subclass, but then a TCP device would carry an unused integer slave address. The type change also breaks every caller that treats SlaveAddress or ResponseTime as an int. Those callers, including any validation, export and existing saved projects, still need a look, and any arithmetic or range check has to parse the string.

The subclass lives in the Network namespace. It adds InitRequestUnitId and ChannelUnitId, both of which raise property change notifications. For XmlSerializer to handle it where the declared type is the base, the base needs [XmlInclude(typeof(Network.RemoteServer))]. A test should round-trip a list holding both kinds of device and check that the IP address and both unit ids come back. It should also check that the defaults still serialize as "1" and "1000". Separately, the Modbus server's HoldingRegister and InputRegister become register counts instead of flags.